The Heroes and Summon buttons on the map open nothing usable. Both dialogs are empty, inactive placeholders, so a player cannot pick a hero, see its stats and skills, buy or level it with diamonds, or browse summons and upgrade them. Both dialogs should open like the other map dialogs do. The Heroes dialog should let the player select, buy and upgrade heroes, up to level ten. The Summon dialog should show a summon's details and let the player upgrade it with diamonds, up to level three. A toast should appear when the player lacks diamonds.

The map setup builds each dialog under the `middle` transform. Settings, Quit, Shop, Skill and Achievement each get a builder that creates the dialog component, a mask, a "Table" child, and buttons that send messages back to the dialog. Heroes and Summon are different. They only get `Inactive("Dialog_Heroes", middle)` and `Inactive("Dialog_Summon", middle)`. That yields a bare object with no `Dialog_Heroes` or `Dialog_Summon` component, so none of their serialized fields are filled. Opening either one shows nothing, and there are no buttons a player or test can click.

The fix is to give each dialog its own builder in the same style as `DialogQuit` and the others. Each builder uses `Make<T>(..., false)`, `Mask`, the "Table" child and `Button`. Both dialogs tell entries apart by an index. Five hero buttons route to `OnClickSelectHero`, four skill buttons to `OnClickSelectSkill`, and ten summon buttons to `OnClickSelectSummon`. I'll add a small `Indexed<T>` helper. It attaches an `Index` component with `m_Index` to a button's item and returns the sprite on it. This is simpler than writing a separate handler per button. It also lets the skill buttons double as `m_Skill_Icon_1..4`. I need to check that the dialog handlers really read `Index.m_Index` from the clicked item.

The Heroes dialog needs every field it reads. That covers the selection markers, the avatar and its mask, the global skill icon, and the four skill icons. Each skill icon gets a `RowStack` of four "Pip" children so level progress can show under it. It also needs the ten stat and skill text meshes and the upgrade button. I don't use `Button` for the upgrade button. The dialog expects `m_Btn_Upgrade` to be a `tk2dSlicedSprite` with "LabelUpgrade" and "LabelSelect" children, which it probably toggles between buy/upgrade and select. So I build it from `Make<tk2dUIItem>` and set `sendMessageTarget` and `SendMessageOnClickMethodName` by hand. `m_Skill_Stack` gets an empty array so the dialog doesn't hit a null. I still need to check that the dialog only iterates over that array.

The Summon dialog adds a `SkeletonAnimation` preview, which is why the file now needs `using Spine.Unity`. Its `skeletonDataAsset` is loaded from `ui/skeletonData/ui_npc_0`. It is probably swapped out when the selected summon changes, but it needs a valid asset to start. The upgrade popup, `Dialog_Summon_Upgrade`, is built inactive as a child of the summon dialog and assigned to `m_Dialog_Upgrade`. It has an icon, name, description and cost texts, `BtnSummonUp` stored as `m_BtnUpgrade`, and its own exit button.

There are a few edge cases. At max level the dialog code probably removes or hides the upgrade button, since `BtnUpgradeHero` and `BtnSummonUp` must be findable until the cap and gone after it. The pips have to be real children of each skill button, so that a check like `BtnHeroSkill2/Pip1` works. The names have to match what tests click. Both dialogs start inactive, so their own `Start`/`Awake` wiring runs only when opened, as it does for the other dialogs.

Tests should drive both dialogs from the map. For heroes: start with 175 diamonds, buy hero 2 ("Fire Balls") and check the diamonds drop to 25. The selection, the Icon and Header sprites, and the dialog closing should all follow. Then reselect hero 1 and level it. Check the diamond count, the level, the HP text and that a pip turned active. A further attempt should fail with the "Not enough diamond to upgrade." toast. A hero at level ten should show no upgrade button. For summons: starting at 350 diamonds, upgrade Assassin twice, check the costs, levels and HP, and check that `BtnSummonUp` disappears at level three. Then hit the not-enough-diamonds toast on summon 1.